The grid controller's refresh and row navigation read and write the model list, the current model and the row index on the controller itself, and pass the controller in as the data context. They should work on the data context the controller holds, so that navigation and refresh change the state the view is actually initialized from.

Right now RefreshDataAsync and InitializeByDataRowAsync call InitializeAsync(_view, this), and InitializeByDataRowAsync checks the index against Models.Count and sets Model and CurrentRowIndex as if the controller were its own context. The method that moves to the last row also uses Models.Count - 1. Once that state lives on a separate context object, probably the `context` member, these members no longer belong on the controller, or they drift apart from what InitializeAsync receives. So every read and write of Models, Model and CurrentRowIndex goes through `context`, and `context` is what I pass to InitializeAsync. The bounds check stays the same: a negative index, or one at or past context.Models.Count, just returns a finished task.

The user detail controller changes alongside it, dropping its `bgp` indirection and calling GridController, GridRows, ID and SetFrom directly. How each controller now relates to its context still needs a look. A test should check that moving to a row sets context.Model and context.CurrentRowIndex, that moving to the last row lands on context.Models.Count - 1, and that an out-of-range index changes nothing.